The draft screen no longer builds. Several calls pass named arguments whose names do not match the parameters of the methods they call: the skip-gold amount lookup, the card reveal effect spawn, and the pyre-health cost charged when a relic makes skipping cost health. Every call should name its flag as the method declares it, so the project compiles again and each flag reaches the option it is meant to set, with skip behaviour otherwise unchanged.

In C#, a named argument has to match a declared parameter name, or the call does not compile. Four spots in DraftScreenBase break this rule. Both `GetAdjustedGoldAmount` calls, the skip label and the floating gold reward, pass `addToSharedGold: true`. The reveal loop passes `playOnSpawn: i == 0` to `SpawnVfx`. The relic-driven skip cost passes `handlePlayerDeath: true` to `AdjustTowerHP`. Other call sites being fixed at the same time use `triggerDamageTakenRelicEffects` for `AdjustTowerHP`, so that is probably the declared name there. I still need to check the signatures before relying on that.

I am renaming the arguments, not switching to positional arguments. A bare `true` would hide which option is set, and the named flag documents intent at the call site. The meaning also has to fit. The gold shown for skipping is a reward, so `isReward` is the right flag. Only the first card's reveal should play the sound, which matches `playSfx` on the `i == 0` iteration. A pyre-health cost should count as damage taken for relic purposes. No values or conditions change, only the names.

Other files have the same kind of mismatch, and they are being corrected together. I should search the project for any remaining call sites that use the stale names. Beyond a clean compile, a test should check three things. The skip button shows and awards the adjusted gold, with no gold suffix at zero or less. Only the first revealed card triggers the reveal sound. Paying pyre health to skip fires damage-taken relic effects.